When the test host clicks a world object by name, it gives up with "not in view" whenever the object is behind the camera. It also clicks at a screen point off the edge when the object sits beside the view. A walking player would first turn toward the object and then click it. Scripted clicks should do the same, so that scenario tests can reach objects outside the current view.

At present the click path has two branches. If a combat gun is held outside any workspace or post, it calls Aim to turn toward the collider's bounds center. Otherwise it projects that center with WorldToScreenPoint. If z is zero or negative it returns "not in view: " plus the name. If not, it moves the mouse to the projected point, even when x or y falls outside 0..pixelWidth or 0..pixelHeight. So objects behind the player fail, and objects to the side get clicks that land on nothing.

The fix reuses Aim in the non-combat branch. It applies when the point is behind the camera or off screen and Player.FPP_CONTROL_ENABLED is set, meaning the player is actually walking and can turn. After turning, I re-project the point and keep the "not in view" return as the fallback when z is still not positive. I gate on FPP control because at a workspace or post the camera is fixed and turning is not something a player could do.

A test should click an object behind the spawn point while walking and expect an empty result.